The gate-pass widget and the dashboard layout endpoint both behave wrongly. The widget's "next week" section only lists passes that already started by the end of this week, so a pass that begins next Tuesday never appears. The widget also counts and lists every sender's gate passes, not just the current user's. Separately, posting a layout to the per-user layout route can save a layout for a different user, and an empty body is not rejected. Users should see only their own passes, correctly bucketed, and should only be able to save their own layout.

GatePassWidgetProvider loads every GatePassWorkflow with its nodes and filters in memory. Today's list keeps passes whose range overlaps today. The next-week list keeps passes that start by the end of this week and end on or after the start of next week. That means it only catches passes carrying over from this week and drops anything that starts next week. The wanted rule is plain overlap with next week, so the upper bound should be the end of next week instead of the end of this week. The load also has no filter on the sender, although the provider already resolves employeeId from the context or the current user. Filtering on SenderId == employeeId in the query fixes the counts and keeps the in-memory work small. I prefer that to filtering each list separately.

In SaveLayoutForUser I return Forbid when the route userId differs from _currentUser.EmployeeId. I also return BadRequest when dto or its Widgets is null or empty, before calling SaveUserDashboardAsync. I could have dropped the route parameter entirely, but existing callers probably use it, so checking it keeps the route shape.

In WidgetTests I extend the leave-request check after the existing assertions. I add GP-NEXT-WEEK for the test's sender, spanning a Tuesday next week, and GP-OTHER from a different sender, starting today and ending next week. Today's section must still be just GP-TODAY and GP-LONG. The next-week section must be GP-LONG followed by GP-NEXT-WEEK, which pins both the widened bound and the sender filter, since GP-OTHER would otherwise show in both. The day offset, 9 minus DayOfWeek, treats Sunday as 0, so I still need to check the Sunday case against how startOfNextWeek is computed.

For the layout I assert 403 when posting for user 532 and 400 for an empty body. A valid post for the caller's own id should then appear in the caller's layout and not in 532's. Related tests elsewhere move to numeric userIds for widget configuration and add forbidden checks for other users. The HR self-approval check in vehicle booking also needs those services updated.